In the administration-item data access class, several query methods hold their NHibernate query in a local variable named just `T`. The name says nothing about what it holds, and `T` usually means a generic type parameter, so readers have to work out what it is. This affects the methods that run the named queries ListByType, ListByTypeRootNodes, ListByTypeChildrenNodes, LoadByTypeByName, ListDecrypted and GetEncryptedOrNot. The variable should have a descriptive name. No query, parameter or return value may change, so callers see exactly the same results.

Each of these methods has the same shape. It declares `IQuery T` before a try block. Inside the try it gets a session from a `BurrowFramework`, either stored in a local `BurrowFw` or created inline as in LoadByTypeByName. It fetches a named query, sets `strType`, `strName`, `parentID` or `admItemID` as needed, always sets `passw`, and then calls `T.List<Gen_AdministrationItem>()`. Most of them cast the result with `as List<Gen_AdministrationItem>`. GetEncryptedOrNot instead does a hard cast and indexes element 0. LoadByTypeByName stores the result in a local `list` and inspects its count.

The problem is only readability. In C#, a single capital `T` is the usual name for a generic type parameter. Having it as a local `IQuery`, right beside calls like `List<Gen_AdministrationItem>()` that do take a type argument, makes the line harder to read than it should be. The variable holds the query, so I'll call it `query`. The name is short, says what it is, and matches the `IQuery` type without repeating it in full.

I could also restructure the methods while I'm in there. I could declare the variable at its first assignment inside the try instead of above it, or pull the repeated "get named query and set passw" steps into a shared helper. The code clearly invites that, since six methods repeat the same few lines. I'm not doing either now. Declaring inside the try would also be harmless, because the variable is only used within the try. Still, keeping the declaration where it is makes the change a pure rename that is easy to review and cannot change behaviour. A helper would touch how each query is built and deserves its own review. The comments about null results from the `as` cast and from LoadByTypeByName describe existing behaviour, and I leave them and that behaviour as they are.

Before renaming, I need to check that `query` doesn't clash with anything in scope. LoadByTypeByName already has a local `list`, and I don't expect any other local called `query` in these methods, but I'll confirm it in each one. I also need to check whether the class has a field or property named `query`. A local would hide it, and any use of the member inside these methods would then silently refer to the local. In every method the rename has to cover the declaration, the assignment from `GetNamedQuery`, each `SetString`/`SetInt32` call, and the final `List` call. If I miss one `T`, the code simply won't compile, because `T` is not defined anywhere else in these methods, so the compiler will catch it.

The named-query strings, the parameter names such as `strType`, `parentID`, `admItemID` and `passw`, the values passed in, and the casts all stay exactly the same. The catch blocks are not touched either. Nothing outside this class refers to a method-local variable, so no other files need changes.

There is no new behaviour to test. The main check is that the project builds and that whatever covers these DAO methods still passes. If tests exist that run ListByType, ListByTypeChildrenNodes, LoadByTypeByName or GetEncryptedOrNot against a database, they should return the same rows as before. I will also scan each method once more to make sure every `Set…` call still ends up on the same query object in the same order, because that is the only way a rename like this could go quietly wrong.